This member component reads its inputs from the wrong slots. It takes the spatial container from input 0 and the representation from input 2, which is the reverse of its sibling components. Wires meant for one input end up used as the other. Each input should be read from its intended slot, as the other IFC element components do.

Today SolveInstance fetches a GH_IFCSpatialStructureElement from index 0, GH_IFCElemParams from index 1 and a GH_IFCRepresentationItem from index 2. A comment openly notes that this differs from the sibling components. Those components take the representation at 0 and the container at 2, so the swap here is a mismatch, not a design choice. Whatever the user connects to the representation slot is probably cast as a spatial element and fails, so the member is never built. The fix is to read the container from 2 and the representation from 0, and to drop the comment that justified the swap. The early returns stay as they are, and the empty-params fallback on input 1 is unaffected.

I still need to check that the parameter registration order in RegisterInputParams really is representation, params, container. Otherwise the swap has to go there instead. A sibling element component is getting the same correction, so the ordering should be consistent across them. A test should pin down that wiring a representation to input 0 and a storey to input 2 produces a member.